The costume collection popup has two problems. In one display state, both "ButtonActived" and "ButtonActive" are visible at once, when only the active button should show. Also, the apply request can send a stale completion flag for the selected character's collection. The popup should show the right button, and the request should reflect whether every entry of that collection is actually complete.

The display routine turns on the title, image, "ButtonActived" and "ButtonActive" together, and hides Notice. Showing both the "already applied" and "apply" buttons is contradictory. In this state the user is meant to act, so "ButtonActived" should be hidden and only "ButtonActive" left visible. The click listener on "ButtonActive" passes bCostumeCollectionFinish to SendCostumeCollectionApplyEvent. That value is probably captured when the listener is set up, so it can go stale if entries complete later or the selected character changes.

Instead of finding every place that sets bCostumeCollectionFinish, I'll work out completion when the button is clicked. I'll read SelectedPlayCharacter.CostumeCollectionId into a local. Then I'll filter CostumeCollectionEntryList to the entries with that id and check that all of them have isComplete set. One edge case: TrueForAll on an empty list returns true, so a collection id with no entries counts as finished. That is worth confirming with whatever handles the event. A test should check that the display shows only "ButtonActive", and that the flag sent tracks the entries' current completion state.